The setup pages leak. Each time the Index page opens, it subscribes to the loading-text log observable and never unsubscribes. Old page instances therefore stay referenced and keep receiving loading updates after the user has navigated away. When the page leaves, it should stop listening, so that abandoned components do not pile up over a long setup session.

Right now Index calls LogObservable.Subscribe(OnLoadingContextChanged) inside OnInitializedAsync and throws away the IDisposable it returns. So the observable keeps a reference to every Index instance ever rendered and calls OnLoadingContextChanged on components that Blazor has already torn down. SettingsLayout has the same pattern. I'm fixing both the same way, and the provider teardown and service-controller handles nearby get fixed too. The fix is to keep the subscription in a field and have the component implement IDisposable, which Blazor calls when it removes the component. I could unsubscribe by some other route, but the returned disposable is the handle the observable already provides. Blazor's built-in dispose hook is the natural place to release it.

Dispose uses a null-conditional call. The reason is that the field is set inside the try block in OnInitializedAsync, and initialization might not have reached that line before disposal. A test should render Index, dispose it, then push a LoadingContextChanged. It should check that the handler no longer runs and that the observable no longer holds the component.